The test suite repeats itself in two places. First, the code that makes a fresh temporary folder under the system temp path is copied between the job tests and the rule tests. Second, every job test that drives a running agent starts it with the same four switches and then waits for the first scan. Because of that, each test carries setup lines that hide what it actually checks. Two tests also make a dummy file path only to take its folder back out. I want one shared way to get a fresh temp folder and one short way to get a quiet, read-only simulated agent that has already scanned. The tests should check exactly what they check now.

Today the job tests have a private `Temp(name)` helper that builds a folder named "btb-" plus a new GUID under `Path.GetTempPath()`, creates it, and returns a file path inside it. The rule tests have their own `TempDir()` with the same body, except that it returns the folder itself. Two job tests, `ExportWritesTheKeptHistoryAsCsv` and `TheTrayArtSheetHasEveryLookAtEverySize`, only need a folder. They call `Temp("x")` and strip the name off again with `Path.GetDirectoryName`, which is a roundabout way to get what the rule tests already get directly.

The folder helper belongs with the other shared test helpers, so I'll put `TempDir` on `Act` as a public static. That class is where tests already find controls and press buttons, and both test classes can reach it. Making one test class call into the other's private helper would tie two fixtures together for no good reason. A separate new helper class would be more machinery than one method needs. `Act` also needs `System.IO` imported. In the rule tests, the private `TempDir` goes away and its call sites switch to `Act.TempDir()`. In the job tests, `Temp(name)` stays because other tests still want a file path, but it becomes a one-liner over `Act.TempDir()`. The two folder-only callers then use `Act.TempDir()` directly.

The second repetition is the agent startup. These tests all build a new `Running` with "--simstack", "--readonly", "--test" and "--quiet", then call `r.WaitUpdate()` before doing anything else:
- `TheWindowShowsEveryCardAndTheSubtitle`
- `TheAlertEditorKeepsCriticalAtOrBelowLowAndResets`
- `ThePinButtonPinsAndUnpinsTheTrayDevice`
- `RefreshRunsAFullScanNow`
- `ClosingTheWindowKeepsWatchingOnlyWithSomethingToWatch`
- `ADeviceChangeRescansAfterItSettles`

I'll add a private static `Simulated()` to the job tests that does both steps and returns the `Running`. Each `using` block then takes its instance from that call. I'm keeping it as a factory method and not adding a default constructor or a preset flag on `Running`. The arguments say something about this fixture's intent (simulated stack, nothing written, no balloons), and tests that need other switches keep calling the constructor themselves.

One edge case matters with the factory. If `WaitUpdate` throws inside `Simulated()`, the `Running` is never handed to the `using`, so it isn't disposed. In the old inline form, that wait ran inside the `using` block, so a failed wait still got cleaned up. For a test that is already failing this is probably acceptable. Still, if `Running` holds a thread or a window, a try/dispose around the wait would be tidier, and I should look at how `Running` tears down before deciding. The first-scan wait also has to stay in place and in order. `RefreshRunsAFullScanNow` and `ADeviceChangeRescansAfterItSettles` read `Live.Scan.Time` right away as their baseline, so the first scan must be complete before they do.

Nothing about what the tests assert should change. The same switches are passed and the same wait happens before the first interaction, so the existing tests are themselves the check that the refactor is sound. Afterwards they should pass the same way they did before. I'll also confirm that `Act` is visible to the rule tests as `internal`. Both test classes probably live in the same test assembly, which would make that a non-issue.